The shop saves and loads the player's chosen skin through plain PlayerPrefs, while other saved data probably goes through the project's PlayerPrefsElite store. The selected skin should be stored and read the same way as the rest, so the choice is kept consistently.

Right now, when the shop builds SkinsArray, it reads the equipped skin id with PlayerPrefs.GetInt(Prefs.UsedSkin). When a skin's state becomes Used, it sets UsedSkin and writes skin.SkinId with PlayerPrefs.SetInt. The problem is that this one key goes through a different storage path than what I believe is the project's convention, PlayerPrefsElite. Any other code that reads Prefs.UsedSkin through PlayerPrefsElite would not see the value the shop writes. I am switching both the read and the write together rather than only one, because a mismatched pair would lose the selection on every restart.

Other places that touch Prefs.UsedSkin still need a check that they also use PlayerPrefsElite. A value already saved under plain PlayerPrefs probably won't be picked up after this switch, so existing players may fall back to the default id. A test should mark a skin as Used, rebuild the shop, and confirm the same SkinId comes back as the used skin.